The elevator plugin's hook-product service doesn't match the current domain model. It still filters on the old snake_case set identifier, and it sorts the full list by a sort_order column that the entity no longer offers. The service should build against the renamed PascalCase properties. Listing all links should return them newest first by Id. Fetching one set's links should still work, with unknown sets giving an empty list.

Right now the full list in ElevGenGuidsAndHookProductService sorts by sort_order ascending, then by Id descending to break ties. GetElevGenGuidsAndHookProductsByElevGenGuidsAndHookIdAsync filters Table on elev_gen_guids_and_hook_id. The entity's properties have moved to PascalCase, so the filter has to use ElevGenGuidsAndHookId. Sibling services are being moved the same way, for example ElevGenEmergencySecurityId, StageId and CreatedOnUtc. As far as I can tell the entity has no sort_order counterpart, so I can't just rename that term. I'll drop it and keep the existing secondary key, Id descending, as the only ordering. With Ids 5, 9, 3 the result is 9, 5, 3. I'm not inventing a new order here; this was already the tie-breaker.

The comments have to stay true. The ordering comment now describes Id descending only. The summary on the by-set method says list methods order by Id, and it still says that method applies no sort and gives an empty list for an unknown identifier. The per-set list in ElevGenGuidsAndHookService is meant to match this order, so it changes the same way in both its where and orderby clauses. Any admin screens that relied on sort_order ordering probably need a look.

A test should check two things. The full list comes back strictly by Id descending. The by-set query returns only rows whose ElevGenGuidsAndHookId matches, and an empty list for an id with no links.